Under Mono, the launcher never notices when Updated.xml appears or changes in the application directory, so users are never told that launcher updates are available. The update-watching loop should detect these file changes on Mono as it already does on .NET.

Right now the watcher thread creates a FileSystemWatcher on appDirectory filtered to "Updated.xml", enables raising events, and then loops on fsw.WaitForChanged with Created, Changed and Renamed. Each time the returned Name is "Updated.xml", it calls OnLauncherUpdatesAvailable. On Mono, WaitForChanged never returns, so the thread blocks forever and the notification never fires. The events themselves do get raised, though, so I'll subscribe to Created, Changed and Renamed and have each handler set an AutoResetEvent. The loop then waits on that event instead.

I'm dropping the Name check because the watcher's filter already limits events to Updated.xml. A Renamed event may still deserve a look, since it can fire when the file is renamed away. The wait still has no timeout. A single write can raise several changes, and one of them may set the event while the thread is busy inside OnLauncherUpdatesAvailable; that just causes one more call. Duplicate notifications were already possible before, so callers need to tolerate them. A test should create, then change, then rename a file to Updated.xml and assert that each step raises the notification.